The ESS output file download over FTP in the Purolator shipper code builds its request address from serverAddress rather than the configured FTP host, so the download goes to the wrong server. The FTP response is also not released if copying the file fails partway, which can leave connections open. Downloads should go to the FTP host, and the response should always be released.

DownloadEssOutputFileAsync trims spaces and slashes from ftpDirectory, then builds the request URI from serverAddress, the optional directory and the filename. It sends a RETR with ftpUser and ftpPwd and copies the response stream into a FileStream under localFolder. The credentials belong to the FTP host, but the address comes from serverAddress. That is probably a different endpoint, so I am switching both URI forms to ftpHost. I still need to check that ftpHost is set wherever this method is reached and that it holds a bare host with no scheme, since the code adds "ftp://" and a slash itself.

The second problem is lifetime. The FtpWebResponse is closed only after CopyToAsync finishes. If the copy throws, control jumps to the catch block and the response stays open, holding its data connection. Wrapping the response in a using block fixes that. I keep the explicit Close inside the block; it is redundant but harmless. responseStream is declared outside the try, so I leave that variable as it is and only assign it inside the block. Logging and the catch path do not change. A test should check that the request URI starts with ftpHost, both with and without a directory (including one given as "/dir/"). It should also check that a failing copy still releases the response.